The scene-building code creates most clickable elements through one shared path, but three places still build their buttons by hand: the three custom popup buttons, the screenshot panel's tap-to-close area, and the store's game button. They create a bare Image plus Button object and then attach the click handler separately. Because of this, these buttons can drift from every other control in how they are set up and wired. They should be built the same way as the other controls, with the same click handlers and sounds as today, so the scene setup stays uniform and easier to maintain.

Right now the popup loop calls UI with Image and Button components for each of the three buttons, adds a "Text" label, and only then hooks the click through Wire with popUp.ButtonClickSound and a lambda that passes the captured index string. The screenshot tap-to-close and the store game button follow the same pattern, but they attach their listeners directly through onClick.AddListener and play no sound. Right beside them, PopUpClose and Share already go through Control, which returns the GameObject and wires the handler in one call. So the hand-built versions are the odd ones out, and every change to how controls get set up has to be repeated in them.

I'll switch all three spots to Control. I'll use the overload that takes a sound for the popup buttons and the plain-action overload for the other two, so that sound behaviour stays as it is now. Control's return value goes straight into PopUpButtons[i], TapClosePanel and GameButton, which keeps those fields as GameObjects. In the loop, param still has to be declared before the lambda, so that each button captures its own index. The label is still created as a child after the button. For the store, the separate AddListener line goes away because Control already registers ButtonClicked. Label and View are still parented to the button, and SetActive(false) stays at the end.

One thing I still need to check is that Control adds the same Image and Button components that the UI call did. If it also adds other components or layout defaults, those buttons will change slightly, and I should confirm that's acceptable. A test should build the scene and check three things. Clicking each popup button should call CustomPopUpButtonClick with "0", "1" and "2" respectively, with the click sound. The tap-to-close and store buttons should call CloseSSPanel and ButtonClicked exactly once each. No handler should be registered twice.